When a signal is exported to SVG, the last samples go missing from the drawing whenever the sample count does not end exactly on a 256-sample block boundary. The exported trace should show every sample up to the end of the data, so that the final signal states are visible.

The export loop builds up a path string segment by segment. It only writes a path element when x % 256 == 255, which happens at x = 255, 511, 767 and so on. Any samples gathered after the last such boundary stay in the buffer and are never written. So a capture whose length is not a multiple of 256 loses its tail, and a capture shorter than 256 samples probably produces no path at all.

I'll also flush when x equals data.Length - 1. That way the final partial chunk goes through the same write code as a full chunk, and I don't need a second copy of the writing code after the loop. If the last index already falls on a boundary, both conditions are true at once, so the path is written only once. I'll update the comments to say that a path holds up to 256 samples, not exactly 256.

I still need to check how the path buffer is reset after a flush and how an empty data array is handled. Tests should cover three lengths: just under 256, exactly 256, and 257. Each should produce a drawing whose last point is the final sample.